Several MIDI-form behaviours are wrong, and the test suite does not catch any of them. The module name keeps the text after the first dash, suffix included. Playing Audio 2 does not advance the clock. Choosing a playlist with no songs breaks later song navigation. The time label rounds seconds up. Seeking while playing does not resend the cues after the new position. A recording that stops at the song's end does not rebuild the MDF file. A marker dragged past its neighbour loses its time. Each case needs a regression test so it stays fixed.

I am adding regression tests for the behaviours I am correcting in the form code. Where an existing test covers an area, I extend it: I check the stored `ModuleName` field next to the label it should now mirror, and I check that a normal recording writes its code into `Midi/M0000001.MDF`. The tests drive the form through `Run`, `Ctl`, `Field` and `WaitFor`. I add a small `Player(n)` helper so tests can set `Ctlcontrols.currentPosition` on a given media player.

The clock is the subtlest case. Both the progress-bar path and the timer tick format seconds with `Format(x Mod 60, "0#")` on a fractional value, and that rounds instead of truncating, so 3.6 s shows as "04". The progress-bar path also formats the integer `CurrentPositionPlayerSet` rather than `TimeRealSeconds`. `SetLabetTime` computes tenths with `\`, which rounds its operand first, so 3.98 does not come out as 9. I truncate with `Int` in both label paths and drop the "60" to "00" patch. I pin three values: a bar click at 9.95 s shows "00:09:9", a tick at 3.6 s shows "00:03:6", and `SetLabetTime(3.98)` shows "00:03:9".

The timer reads player 1 whenever song 1 is set, even when Audio 2 is the chosen track, so the clock stays near zero. I make it read the player that `start_play` started, based on `RadioButtonA1.Checked`. The test chooses Audio 2, presses play and waits up to 3 seconds for the label to start with "00:01". That depends on real playback, so I use a generous wait.

Seeking while playing calls `start_play` but leaves `indexMIDI` where it was. After a backward seek, the cues between the new position and the old index are skipped. I recompute the index the same way play start does: walk down from `UBound` while the cue time is still ahead. The test seeks to 6.5 s, plays briefly, seeks back to 2.5 s, clears `dev.Log`, and expects "C0 20" (the cue at 30 tenths) to be sent again within 2 seconds.

For the empty playlist, the handler shows "PList whithout songs" and exits, but by then the song index is stale. I reload `indicePL` and `NumSong` for the previous playlist before showing the message. The test inserts an 'Empty' row into `plist`, reruns `init_menu`, answers the dialog with Ok, selects it, then presses next song and expects "Rehearsal" and "Second Song". For marker drags, `positionT` is overwritten before the neighbour check, so a rejected move still leaves the new time behind. I compute the candidate time in a local variable and assign `positionT` only when the move is accepted. The test moves the cursor about 5.8 s along the bar, past the neighbour at 3 s, releases, and expects the rows to still start with "C010@0 C020@30". I probably also need to confirm that `Mark_MouseUp` stores `positionT` for the first marker as I expect.

Finally, the path that ends a recording when the song finishes calls `UpdateMidi` but not `UpdateMDF`, so the file keeps the old codes. The test starts recording, stores C005, plays, jumps the player to 11.5 s, stores C007, waits for `RecPressed` to clear, and checks that the MDF contains C007. I also rename `AudioTwoIsChosen` to reflect that it now covers playback.